The animation bundle test carries its own private engine built on DispatchProxy, which duplicates the shared recording engine used by the other game client tests. That means two fake engines to keep in step, and the proxy answers anything it doesn't recognise by throwing. The shared engine can't stand in for it today: it has a fixed frame count, doesn't record which frames are asked for, and refuses to describe an animation. The bundle test should run on the shared engine and still check that every frame Santa plays is in the shipped index.

Today the bundle test builds its engine through ProbeEngine.Create, a DispatchProxy subclass nested in the test. It answers three members by name: GetAnimationDescriptions, GetAnimationDescription (a VideoAnimationDescription with the full frame count) and get_VideoHeight returning 480. Anything else throws NotSupportedException. Every animation it knows has ProbeEngine.Frames frames, which is 100. Its descriptions log each (name, frame) pair into Requested, in order. The test then groups consecutive requests per animation and checks the shipped index against the frames used. A value of Frames - 1 is read as "last frame / to the end" and needs only one frame.

The shared RecordingEngine is a plain class that implements IEngine directly. It already holds a descriptions dictionary and a Built list. It can't take over yet for three reasons. Its FrameCount is hard-wired to 10, which is too short to tell a real frame index apart from "the end". It logs only animation names whose frame 0 was built. Its GetAnimationDescription throws NotSupportedException. I'll extend it instead of keeping the proxy. A real class fails at compile time when IEngine changes, while the proxy's string switch fails at run time, and only for members the test happens to reach. The proxy's comment also worries about the test process collecting garbage, so keeping the fake small and ordinary seems better.

In RecordingEngine I'll add a constructor that takes a frame count and the names. The existing params constructor will chain to it with 10, so current callers keep their behaviour. FrameCount will read the stored count. CreateProxyForFrame will add every (name, frame) to a new public Requested list and still add to Built on frame 0. GetAnimationDescription will return a VideoAnimationDescription with start 0 and the stored frame count, which is what the proxy returned. VideoHeight is already 480 there, matching the proxy. Other tests that relied on GetAnimationDescription throwing would now get a value. That probably doesn't matter, but it's worth a quick look.

In the bundle test, Frames moves to a private const of 100 on the test class. I'll construct a RecordingEngine with it and the index keys. Because the variable now has the concrete type, the cast through object to read Requested goes away. The needs function compares against the local Frames. The surrounding comment will say "the engine's last frame" instead of the probe's, and a short note at construction will keep the explanation that each animation is longer than any the game indexes into. After that the nested ProbeEngine and its Description class can be deleted.

One edge case to keep in mind is that Requested now records every frame, not only frame 0. Other tests reading Built see no change, because Built is still added to only on frame 0. The grouping loop depends on Requested keeping request order. A List appended inside CreateProxyForFrame preserves that just as the proxy's list did. The 100-frame assumption stays exactly as strict as before.

For testing, the existing test itself is the check. It must still assert that the built names are a superset of the SantaAnimations fields, that every gift has frames in the index, and that each run of consecutive requests fits the indexed frame count. Running the other game client tests that construct RecordingEngine with names only confirms the default of 10 frames still holds for them.